During a talk, players have no way to re-read the lines already spoken. If a line goes by too fast, it is gone. They need a log that lists every line said so far in the current talk, in order and with the speaker's name. The log should open over the talk and block clicks meant for the talk while it is open. Closing it should return the player to the same line. Each new talk should start with an empty log so that history from earlier talks does not leak in.

The talk test host builds the talk system with a box and a cut-in, each owning its canvas. Its front-most click resolution looks at open dialogs first, then falls back to the talk while the box or cut-in shows. There is no log yet. I'm adding a log controller driven by the talk command center, with AddLog, ClearLog, ShowLog and HideLog commands. I'm using commands rather than having the box call the log directly because the box and cut-in already listen to commands that way. AddLog takes the rendered line (speaker's name, a line break, the text) plus its colour, so the log entry reads exactly like the box did. The test host has to build the log object, and Front() must rank a visible log above the talk so clicks hit the log, not the box.

The tests should pin down several things. After five clicks, opening the log lists the earlier lines in order. A click meant for the talk then finds nothing to hit. Closing the log leaves the box on the current line. A later talk started with StartTargetTalk shows no log entries. The existing cut-in test now also needs to tap through the talk before it checks that nothing is left to click. The callers that dispatch AddLog when a line finishes, and ClearLog when a talk starts, still need a look in the talk manager.